BattleTop carries redundant casts. The HP percentage calculation casts both operands to float when one is enough, and the drop-item call casts DROPITEM_EFFECT to uint when it presumably already is one. These add noise and trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

In the HP display, uPercent is computed as (float)uCurrentHp / (float)m_uMaxHp * 100.0f and then truncated to uint. Once the left operand is a float, C# promotes m_uMaxHp to float for the division anyway, so the second cast changes nothing. The truncation comment still holds, because the outer uint cast stays. Similarly, the AddDrop call casts BattleTop.DROPITEM_EFFECT to uint. That cast is redundant only if the constant is already declared as uint. I should confirm that declaration before dropping it. If it turns out to be an int const, the implicit conversion still compiles for a non-negative constant, but the intent would be less clear.

I'm keeping the remaining casts such as (uint)obj.m_nPos and (uint)nIndex, since those are real int-to-uint conversions. I'm not rewriting the percentage as integer math, because that would shift the rounding behaviour. A quick check that the HP text still shows the same truncated percentage, for example 99 for 99.9%, is enough. The constant's type is the only thing still to verify.